The test for Maestros > Productos > Cambio de cantidad builds frmConsultaCantidadProducto directly and shows it on its own. A user never reaches the screen that way: they open it from the main window's menu, as an MDI child. The test should start from frmPrincipal, pick the menu entry, and work on the child that opens. It should also commit the edited quantity the way a user's interaction does, so that it checks the real path.

Right now the test creates frmConsultaCantidadProducto with only the connection and calls Show on it. It looks products up by a code prefix, sets CantPorVehiculo in grdDetalle, and commits with grid.Rows[0].Update(). None of this touches frmPrincipal, the menu wiring, or the MDI parent setup, so a broken menu entry or a form that misbehaves as a child would not be caught. Calling Update on the row also skips whatever the form does when focus leaves the grid, which is probably where the save happens. The other Maestros tests are being moved to the same pattern.

I construct frmPrincipal with "admin" and "01", show it, and call Ui.Menu with "mMaestros_CambioCantidad". I then take the form as the Single frmConsultaCantidadProducto in MdiChildren, which needs System.Linq. Using Single also pins down that exactly one instance opens. To commit the edit I use Ui.Exit on grdDetalle instead of Update on the row, so the form's own exit handling does the saving. The assertions stay the same: no dialogs appear, and the database shows 4. Still to check: that the menu key name is right, and that opening the screen from the menu raises no message box, because Dialogs() here is given no answers.